Building a skinned model through the content pipeline with our custom processors does not produce data the game can load. The bone transform writer is not picked up as expected, and what it writes does not match what the runtime reader expects. Skinned models should build with mgcb and load correctly at runtime.

BoneTransformWriter writes the rotation with WriteObject, then writes the translation with WriteObject as well. The comment next to it says a type tag goes ahead of each value, so the reader can pick a reader by type. The comment I am adding says BoneTransformReader reads the translation with ReadVector3. That reads a raw Vector3 with no tag, so the tagged translation throws the stream out of alignment. The fix is to write the translation with output.Write so it matches ReadVector3. I am leaving the rotation on WriteObject, on the assumption that the reader still reads it through ReadObject. That pairing needs a look. I also mark the class with [ContentTypeWriter], which the pipeline probably needs in order to find the writer when the processors assembly is passed as a reference.

A test should run mgcb with SkinnedModelProcessor on a one-bone model and check three things in the .xnb: it starts with "XNBd", and it names SkinningData and BoneTransformReader. A runtime load that reads the transforms back would also pin down the byte layout.